When two administrators who should receive a print notification share one e-mail address, sending the notification fails entirely. This happens for the audit-needed branch and the print-fail branch. One duplicated address should not block a notification that every other recipient is supposed to get. The wanted behaviour is that the notification still goes out and the shared address gets a single message.

In the audit branch, the code gets administrators from UsersBLL.GetAdminsByNeedAuditUser. In the print-fail branch it gets them from UsersBLL.GetAdminsByPrintFailUser. Both branches then filter to users with a non-empty UserEmail and IsReceiveNotify not equal to "N". Each filtered user goes into _mailTo, and a localized message from GetNotifyMessage goes into dicUserMsgtxt, keyed by UserEmail. That second step calls Dictionary.Add, which throws on a duplicate key. So two qualifying administrators with the same address make the whole Send fail and land in the catch further down. The existing comment already admits this.

My fix is to assign through the indexer instead of calling Add. A shared address then ends up with one entry, and the last administrator processed decides the message language. I could skip duplicates with ContainsKey and keep the first language, or group by address. But neither gives a better rule for picking a language, and the indexer is the smallest change that stops the throw. I'll replace the old comment with one that states the last-one-wins rule. I'm leaving the _mailTo additions as they are. Whether _mailTo tolerates or collapses duplicate addresses still needs a look, because that decides whether the shared address gets one mail or two.

A test should build two administrators with the same UserEmail, both receiving notifications, with different ClientLanguage values. It should run this for both the audit-needed and print-fail notifications. It should check that Send does not fall into the catch, and that dicUserMsgtxt holds one entry per address whose text matches the last administrator's language.